The recordset value class that wraps a Java long makes several calls to static members of `Long`, `java.lang.Double` and `Throwable` whose names are unclear (`__n3f1040d18b54b1c2cd1e4b5e`, `__n350b49d78442d68bfb57f494`). They sit just before boxing or just before throwing a conversion error and contribute nothing to the result. They tie the code to members that are not part of the normal Java API. Remove them so the class builds against the plain API while returning exactly the same values and throwing exactly the same exceptions.

In this class, `getObjectValue` and `getString` each call `Long.__n3f1040d18b54b1c2cd1e4b5e()` before constructing `new Long(value)`. `getDouble` also makes that call on its error path and calls `java.lang.Double.__n3f1040d18b54b1c2cd1e4b5e()` before its range check. The conversion-failure paths of `getDouble`, the int getter and `getFloat` call `Throwable.__n350b49d78442d68bfb57f494()` just before throwing `AppValue.ConversionException`. These calls take no arguments, their results are never used, and the values being built or thrown do not depend on them. What they are for is unclear, but nothing in these method bodies relies on them. Their only effect is to make the class depend on members outside the ordinary `Long`, `Double` and `Throwable` surface.

The fix is to delete each call outright. I leave the surrounding logic untouched: the range checks, the `(int)value` cast, the three message strings, and the `ConversionException` arguments ("Long", then "Integer", "Double" or "Float", then "Value out of range."). I keep the `NoInlining` attributes as they are. `getDouble`'s comment still holds: every long fits in the double range, so its throw path is unreachable, and values above 2^53 lose precision. That is existing behaviour and not something to change here. The same calls appear in the sibling integer value class and in other files in the util and rep packages. Those need the same cleanup, and each one must be removed as a whole expression, not left half-qualified.

A test should pin down four things. `getObjectValue` returns a `Long` equal to the wrapped value. `getString` matches `Long.toString` for negative values, zero and extremes. `getDouble` returns the numeric value. An out-of-range int conversion still throws `ConversionException` with the same source type, target type and message.